The code that reads the latest firmware versions from the update XML wraps every pedal and USB adapter entry (CSPV3, CSLEPLC, CSLP_LCK, CSL_EP_V2, PODIUMPEDALS and the USB adapter Pedals, Shifter and Handbrake) in a Convert.ToString call that does nothing. This makes the parsing block harder to read for no gain. It is part of a wider cleanup of redundant conversions and needless ternaries across the project. The values stored and the way they are read must stay exactly the same.

Right now each latest-version field for the pedals and USB adapter gets its value from the element's InnerText passed through Convert.ToString. InnerText is already a string, so the call is the identity overload and returns its argument. The comment above the block says these values are kept as raw text and only parsed later, in IsFirmwareVersionPedalsUpdated and IsFirmwareVersionUsbAdapterUpdated. So nothing here depends on the conversion. It is leftover noise of the same kind I am removing elsewhere: ex.Message.ToString(), "cond ? true : false", and dead null-initialised locals.

The fix is to assign InnerText directly. I keep the raw-text contract and the deferred parsing as they are. I do not move the parsing forward or add validation here, because the comment names the later methods as the place where the four-part or at-least-two-part format is checked. Changing that would change behaviour, and this is meant to be a no-op cleanup.

The one edge case is a missing element. If SelectSingleNode returns null, then reading .InnerText throws both before and after the change. Convert.ToString never protected against that, since it only ever received the already-read string. An empty element gives an empty string in both forms too.

No other file needs changes for this block. The field types are presumably already string, but that still needs a quick check so the assignments compile cleanly. A test should load a sample update XML and check that each of the eight fields holds exactly the element text, whitespace included. It should also confirm that the version comparison methods give the same results as before for Podium and non-Podium pedals.